Skill data loads wrongly, or fails outright, when the game runs on a machine whose system locale writes decimals with a comma, such as German or French. The skill table writes its decimal values with a dot, like "1.5", so fields such as animation time, range, cooldown, affect range, release time and effect lifetimes come out wrong or throw during loading. Skill records should parse to the same values on every machine, whatever the player's regional settings.

The SkillDB parser splits each record into dataArray and converts the fields one by one. The float columns are fAllAniTime, fRange, fCD, fAffectRange, fRelease_time, fHitEffectTime and fReleaseEffectLife, and each goes through Convert.ToSingle with no format provider. That means parsing follows the current thread culture. Under a comma-decimal culture, "1.5" is not read as one and a half. It is either rejected with a FormatException or, since the dot is a group separator there, quietly read as 15. That second case is worse, because ranges and cooldowns silently come out ten times too large.

The fix is to pass CultureInfo.InvariantCulture to each of those Convert.ToSingle calls, which needs a System.Globalization import. I could instead set the thread culture once at startup. That would be wider and would change how everything else in the game formats numbers, and this parser should not depend on global state. The integer fields (nID, fHurt, nAffect_target, nAffect_num, nAddBuff) have no decimal separator. I leave them as they are for now, though making them invariant as well would be harmless. Other loaders that use a plain Convert.ToSingle or float.Parse probably have the same problem and still need a look. HttpLog, where I'm escaping the name and type parameters, is separate work.

A test should set the current culture to something like de-DE, parse a record with values such as "1.5" and "0.25", and check the exact floats. It should also confirm that results under en-US are the same.